When a log file for a recording already exists, the fallback name for the new log file is built from a different folder than the first one checked. Collision handling should stay in the same log folder, so repeated recordings don't overwrite or misplace their logs.

The method builds fileName from logPath and recordingName plus ".log". If that file exists, it loops and rebuilds the name with a counter i. The rebuilt path comes from Path.Combine(workSpacePath, _logFolderName) rather than logPath. If those two ever differ, File.Exists checks one directory while the first candidate came from another, and the numbered file may land in a different place than the first log. Using logPath in the loop keeps every candidate in one directory and makes the existence check consistent. I'd rather reuse the local than recompute the folder, because it already holds the intended directory.

While here, the local FileStream is named _logFileStream, which reads like a field. I'll rename it to logFileStream so it isn't confused with class state. A test should create a recording whose base log file already exists and assert the new log appears in logPath with a numeric suffix.